The pallet glow copies its meshes wrongly when one mesh renderer sits below another in the pallet's hierarchy. A nested mesh, such as a load object under "Mesh", should be copied into the glow exactly once. Each copy should be a flat entry on the glow layer with the glow material, and should bring along no copied children.

Today the test checks only a pallet with one "Mesh" child. The glow object "PalletGlow(Clone)" ends up with a single "Mesh(Clone)" on layer 12 using the "Glow" material. The copying code probably instantiates each renderer's whole GameObject. If so, a renderer with a renderer child would bring that child along inside its copy, and the child would also get its own copy, so nested meshes show up twice. I suspect that is what happens when a "Load" MeshRenderer is parented under "Mesh".

The fix I want is for each renderer to be copied on its own, without its children. The glow then holds "Mesh(Clone)" and "Load(Clone)" side by side, and each copy has a childCount of 0. Copying only the mesh components, instead of cloning whole GameObjects, would do this, though the copying code still needs a look to decide how. The test adds "Load" before Engine.Run(1). It then pins the child order and names, asserts that the first copy has no children, and keeps the existing layer and material checks.